Two tutorial bugs need fixing. After the Charger tutorial (level 3), the unpause handler stays subscribed to game GUI messages once the tutorial is cleaned up, so it keeps reacting outside the tutorial. Separately, when the element pointers are requested and no element has any damage, the game throws a null reference instead of simply showing no pointer. Both should fail quietly and clean up properly.

In TutorialHelper the setup comment already admits the problem: OnUnpause is listened to for MessageGameGUI in levels 1 and 2, and level 3 adds it on its first Update, but the level 3 branch of CleanUp only removes OnGameMessage. So after the Charger tutorial the OnUnpause listener lingers. The fix is to also remove OnUnpause for MessageGameGUI in that case. I'd rather not move the level 3 subscription into setup, because its timing on the first Update is probably deliberate. I still need to check that Messenger.Remove copes with a handler that was never added, for example when cleanup runs before level 3's first Update.

In the pointer handler, buttonWithPointer is picked by checking elements in a fixed order for damage above zero. If none qualifies, it stays null and GetComponent is called on it anyway. I'll guard that call with a null check, so "no damaged element" means no pointer is shown, and update both comments. Tests should cover two things. First, after level 3 cleanup a MessageGameGUI no longer reaches OnUnpause. Second, an active pointer message with all damages at zero raises no exception and shows no pointer.